The HandleSqlException methods in the course-copying data access code compare the SQL error number and state against the bare literals 50000, 1 and 2. Those numbers carry meaning that a reader cannot see, and they are repeated across many repository classes. Replace them with named, shared values so the intent is readable and stays consistent everywhere.

Right now HandleSqlException checks ex.Number == 50000 to recognise an error the stored procedure raised itself. It then switches on ex.State, where 1 means a validation error and 2 means a concurrency violation. State 1 splits the first error message on a colon and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Any other number or state falls through. The same magic numbers appear in several repository classes, and only some of them carry comments explaining what the numbers mean. I want one shared set of named codes under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Each class then references those names instead of repeating literals. Because ValidationError and ConcurrencyViolationError are used as case labels, they have to be compile-time constants, so const and not static readonly.

The behaviour must not change. The values have to stay 50000, 1 and 2. The colon-split fragility in state 1 stays as it is, since it is out of scope here. I still need to check every HandleSqlException in this namespace, including the one that only uses the number check, and update them all the same way. A test should confirm that number 50000 with state 1 maps to RepositoryValidationException, state 2 maps to ConcurrencyViolationException, and other states fall through exactly as they do today.